When the viewer's zoom level changes, the form field's font is rescaled from the font's Height instead of its Size. This is inconsistent with how the font is set through ChangeFontSize. The text inside form fields should keep the right proportions at every zoom level, as it would if it were scaled from its size.

When the parent CalvaRo's ZoomLevel differs from a nonzero previousZoomFactor, the current code calls ChangeFontSize with Font.Height times the ratio of the new zoom to the old. It then stores the new zoom. Height is probably a line or metric height and not the point size that ChangeFontSize expects. If so, each zoom step feeds a different quantity back in, and the font drifts away from the intended scale. Scaling Font.Size keeps the value in the same units on both sides. Other files are moving to different field member names as well, such as ReadOnly, SelectedItem, IsMultiSelect and CheckboxFormField. So the field API these views use still needs a check that Font.Size exists as I expect.

The zero-guard on previousZoomFactor stays in place, so the first zoom still skips scaling. I will fix the comment so it says size instead of height. A test should zoom from 1 to 2 and check that a size of 10 becomes 20. It should also check that zooming back restores 10.